Some local variables and fields in the access control UI don't follow the naming style used in the rest of the code. In the card sync code, locals are PascalCase (FailedUploads, ListElevatorCards). In the sync status panels, a field is called TheElements. In the elevator event handling, names are cryptic (CTRLR, recordCTRLR). This makes the sync and event code harder to read and review. The wanted outcome is that these names follow the usual camelCase convention for locals and read as what they hold. Behaviour must stay the same.

In SyncElevators, the list that collects card numbers that failed to upload is a local called FailedUploads. It is only appended to in the per-card loop. Further down, in the code that builds elevator uploads, a local called ListElevatorCards holds the CardDetails built from the database rows. That list supplies total and is what gets registered in CardsToUploadElevators for the controller. Both are method locals, but they are written like fields or properties, and the "List" prefix only repeats the type. I'll rename them to failedUploads and elevatorCards. That matches camelCase locals such as totalLeft and elevatorAccess, which already sit in the same methods.

The same cleanup belongs in the places that share the pattern. Both status panel classes keep a private List<ElementsUI> called TheElements. Inside those classes I'll call it Elements. Every use goes with it: the Count checks, Clear, Add, Position, Find, the Where queries and the foreach that sums progress. In the elevator event handlers, CTRLR and recordCTRLR become eventRecord and eventRecords. Each of those blocks appears more than once, so every copy gets the same names. I'm renaming rather than restructuring, such as pulling the duplicated event-record blocks into a helper. This keeps the work a pure readability change that is easy to review.

The risk is a missed reference. A leftover old name won't compile, so the build catches that. The quieter risk is a new name clashing with something already in scope. Elements as a field name could shadow or be confused with another member, or with a base-class member, in the WPF control, so that needs a look. The locals need the same check against other names in their methods. There's no new behaviour to test. What matters is that the project builds and that the existing sync and event paths behave exactly as before.